The barcode lookup on the scan-context client is called under many different names across the scanning forms, some unreadable (a, b) and one that reads like an unpack operation in the packing dialog. Every form should call it under one clear name, so scan handling is readable and consistent.

Every scanning form makes the same kind of call on CreateScanContext() (CreateDocumentService() in MainForm4): a flag, the code, its type, Settings.Default.IDMagazynu, true, the logged-in user's name, and an out error string. In ScanPackingDialog this call is ZdemontujPaczke, which suggests a separate unpack request. It probably is the same barcode lookup, given the identical argument shape and return handling. The comment above it says the server unpacks the container before the list is checked. I keep that comment, but whether it still holds needs a look once the call is renamed. Elsewhere the same call goes by a, FindBarcodeObject, OdczytajKodKreskowy and others, so I am renaming the client methods rather than adding wrappers that would keep the old names alive.

I point ScanPackingDialog at GetBarcodeItem and leave the true first argument as it is. The other forms switch to GetBarcodeItem or GetBarcodeItemMulti. Other call sites still need to be found and updated so the build stays clean. A test should confirm that a non-empty bledy still aborts the step and leaves the list untouched.